In PresenterSymbol, the collider-cube setup uses a local variable called `name`, which hides the component's own inherited `name`. That makes the code misleading to read and easy to misuse later. The variable should get a clear name, and the behaviour should not change.

When the symbol is bigger than `Vector3.one * 1.5f`, the code picks "coll_cubus_dblSide". Otherwise it picks "coll_cubus_oneSide". It then loads that prefab with `Resources.Load` and instantiates it as a child of this transform. The resource key sits in a local called `name`. Since PresenterSymbol derives from MonoBehaviour, that local hides the inherited `name` property. Anyone reading the method, or adding code to it later, can easily think `name` means the GameObject's name. The compiler may also warn about it. I'm renaming the local to `cubeName`, which says what the string is, and updating its one use in the `Resources.Load` call. I'm not inlining the ternary into the call, because a named local keeps the big/small choice readable. I'm also tidying a vague boolean name in the scene-object presenter in the same spirit.

This is a rename only, so nothing should behave differently. The same two resource keys are chosen under the same `big` condition. A check only needs to confirm that both sizes still get their matching collider prefab parented under the symbol.